When a reward is redeemed, the loyalty mini view refreshes the account summary and reloads its data. If either step throws, the exception escapes an async void handler and can crash the app. Failures here should be logged instead, so a redemption never takes the app down.

Reward_Redeemed in LoyaltyMainMiniViewModel is an async void event handler. It awaits Account.Instance.RefreshAccountSummary(false) and then GetData(). Its doc comment even says that exceptions from the refresh are not caught. Because the handler returns void, nobody can observe a faulted task. Any exception thrown there goes to the synchronization context and probably ends the process. A network failure during the refresh is enough to do it.

I'll wrap both awaits in one try/catch and pass the exception to MobileApp.Instance.LogException. That is the logging path the app already uses. I don't rethrow, because rethrowing would defeat the purpose. I'm not switching the handler to return Task, since event handler signatures need void. Keeping the two calls in one block preserves the order, so a failed refresh also skips GetData, and the reload never reads a stale customer. The doc comment needs updating to match. A test should fault RefreshAccountSummary and check that the exception is logged, that nothing propagates, and that GetData is not called.